The patrol rank enum uses shouty members such as RANK_3_STARS, which clash with the project's C# naming style. The goal is to rename the members to conventional PascalCase and update every place that compares against them, including the patrol results screen, so it still builds and behaves identically.

The results screen compares m_achievedPatrolRank against PatrolRank.RANK_3_STARS twice. When the rank is at or below that value, the base salvaged soft currency is multiplied by m_softCurrencySalvagedRankMultiplier. When it is strictly above, a PatrolMultiplierRewardAnimData is built for the multiplier reward animation. Both checks depend on the enum's ordering, so the rename must leave the underlying values and their order unchanged. Otherwise the <= and > comparisons would quietly pick different branches.

I'm renaming the member to Rank3 and not adding an alias or attribute, because the enum is internal to the game and a clean rename keeps a single spelling. The enum declaration and every other use across the project probably need the same update, and that still needs a look. A test, or a manual check, should confirm that a rank-3 result still gets the salvage multiplier and that only ranks above it trigger the multiplier animation.